When a DL111K data download goes wrong, because a block request fails or a block arrives only partly, the server still returns the buffer with the missing parts zero-filled. Those zeros then look like real readings. A failed or short block should make the download fail as a whole, so nothing gets stored and the command stays pending, to be retried until it expires.

GetDeviceData walks blocks 1..TotalBlocks. For each one it writes a 3-byte request, sleeps, and calls SI_Read into that block's 128-byte slot of Datagram. When DeviceWrite fails, the loop just moves on. When SI_Read returns a nonzero status, or readSize comes back smaller than readByte, the status is only logged. Either way, Datagram is returned with zero-filled gaps that cannot be told apart from data. Instead of patching slots or retrying inside the loop, I'll return null right away, on a failed write, a nonzero status, or a readSize different from readByte. The last block expects PlusData bytes, and since readByte is probably set per block, the comparison should stay correct there too. I still need to check that the callers treat null as "no data" and leave the command pending rather than crashing on it.

The test should use a fake DL111K whose block sends 4 of its 8 bytes. It should check that the block request is written again, meaning a retry happened, that the command result stays 0, and that no device_reading rows get stored. Once the command expires, the result should become 2.